Two sheet and zoom problems in the floor plan editor need fixing. Choosing "Page" in the zoom box fails, because that entry is not a percentage. It should instead pick the zoom at which the whole page fits the plan panel. Inserting a new sheet should start it as a copy of the current plan. After that, each sheet must keep its own walls when the user edits one and switches between them.

In the zoombox handler, entries containing "%" are cut at the space and parsed. "Page" has no percent sign, so it reaches int.Parse unchanged and throws. I'll split the two cases. Percent entries keep the same arithmetic. For "Page" I'll compute zoom as the smaller of planpanel.ClientSize.Width/pagesize.Width and the matching height ratio, cast to double so integer division doesn't truncate it to zero. Taking the minimum keeps the whole page visible when the panel's proportions differ from the page's. The planbox image is rebuilt at pagesize times zoom. The cached off-screen bitmap in redraw is made only once, so it also has to be remade when the image size changes. A test should check that the "Page" zoom equals that minimum and that the image width is (int)(pagesize.Width*zoom).

On insert, the new sheet is filled through preserveElements before sheets is replaced. I'll switch to uploadSheet, the same routine that saves the plan state into a sheet elsewhere. The new sheet then takes a snapshot of the current walls the same way an ordinary save does, and probably no longer shares state with the first sheet. I'll also pass name.Text to the Sheet constructor. Whether that constructor exists and how it uses the name still needs a look. A test should draw a wall, insert a sheet and draw a second wall. Switching back to the first sheet should then show one wall, and the second sheet should show two.